The view model's commands are meant to be ignored while another one is running, but a quick double click still starts them twice, because nothing marks the view model busy. Also, starting a new record keeps the previous delivery address on screen instead of a blank one.

Each async command opens with the guard "if (IsBusy) return;", and a comment says a command started while IsBusy is set is ignored rather than queued. Nothing sets IsBusy before the work is handed to Task.Run, though, so the guard never trips. A second click runs the same body at the same time. I'll set IsBusy = true right after the check, on the calling thread, before awaiting Task.Run. Setting it inside the lambda would leave a gap between the check and the set, so a second invocation could still get through. This has to be repeated in all four commands.

I still need to confirm that IsBusy goes back to false on every path, probably in a finally. That includes the early return when ComandoCancelado is set after AntesExecutarComandoRaise and the catch branch. Otherwise one cancelled command would lock the screen. In the command that enters editing mode, I'll also assign a fresh PessoaEndereco to VendaEndereco before setting IsEditando, so the new entry starts blank. Tests should check three things: two back-to-back invocations run the body only once, a cancelled command leaves IsBusy false, and starting a new entry yields an empty address.